The renderer host is gaining a Veras integration that has to be gated by the licence like the other features. The renderer tests rely on an allow-everything licence stub, which is private to one test class. It needs to cover the new feature and be reusable by other test classes, including upcoming Veras command tests, so those tests build and run.

Right now RendererJobsTests holds its own private nested AllowingLicenseLogic, an ObservableObject that implements ILicenseLogic and returns true for every feature flag, with IsBuyEltadorButtonVisible and IsTrial returning false. ILicenseLogic is getting a new Veras availability flag, which LicenseLogic will back with _license.IsVerasAvailable() and force to false until initialization completes. Once that happens, the nested stub no longer satisfies the interface and the file stops compiling. The Veras command work will also need the same allow-all stub, so I would rather not copy it into every test class.

I'll move the stub into its own internal sealed class in the Eltador.RendererHost.Tests namespace, keep its existing values, and have the Veras flag return true so every gated path stays reachable. Because the nested class goes away, the other references in this file probably resolve to the shared one without further edits. I also fully qualify ScreenshotResolution.Custom as Eltador.BasicTypes.ScreenshotResolution.Custom, because the name is probably ambiguous in this file once the test project pulls in the new types. The screenshot test should still confirm that a custom 320×200 resolution is honoured.